The CBOR error unmarshaller keeps its own copy of the error-type header parsing and of how an ErrorResponse is built from the status and request id. The JSON one already has this, so the two can drift. One shared behaviour is wanted, and each protocol should keep its own rule for choosing the code.

JsonErrorResponseUnmarshaller reads x-amzn-ErrorType, keeps the part before any ':', and falls back to the body type after its last '#'. It then builds an ErrorResponse with the request id header and the status code: 500 and up is Receiver, 400 and up is Sender, anything else is Unknown. CborErrorResponseUnmarshaller repeats all of this with its own public header constants. Its precedence is the reverse: the body type wins and the header is the fallback. I want to split the JSON logic into two internal static helpers, one for the header code and one that builds the response. A shared base class doesn't fit because the precedence differs, so each caller keeps its own code choice.

CBOR lives in a separate namespace and probably a separate assembly. Internal access probably needs InternalsVisibleTo, which I need to check. Dropping the public constants from the CBOR class could break outside callers, so that needs a look. The header helper must return null when data is null or the header is empty. Tests should pin down both precedence orders, a header with and without ':', the request id, and the Receiver, Sender and Unknown mapping.